The Stromspeicher and Pufferspeicher masks each carry their own copy of the routine that writes edited project copies back to the database. The only differences are the table name (Tab_Stromspeicher vs. Tab_Pufferspeicher) and the set of editable columns. Any fix to the saving behaviour has to be made twice, and the copies can drift apart. The wanted outcome is one shared save path for both masks. Both must keep writing only their own editable columns in a single transaction. Both must keep refusing the whole save when a number field cannot be read, naming that field.

Today SpeicherfelderSchreiben opens one DbVorgang and walks through the submitted records. For each record it keeps only the field values whose Schluessel matches a column in SPEICHERFELDER and reads each one through BrowserFeldwertWandler.Lesen. If a Zahl field comes back as a string, it returns a failed KatalogSpeicherErgebnis that names the field, and nothing is committed. Otherwise it builds a quoted "col" = ? assignment list, appends the ID and ID_Projekt parameters, runs an UPDATE on Tab_Stromspeicher, and finally commits. PufferfelderSchreiben in the Pufferspeicher code is the same apart from PUFFERFELDER and Tab_Pufferspeicher.

I turn this into a single ProjektfelderSchreiben that takes the table name and the allowed column names as parameters. I keep it in this file and delete the Puffer copy. The Puffer wiring then calls ProjektfelderSchreiben("Tab_Pufferspeicher", PUFFERFELDER.Select(f => f.Spalte).ToList(), …). Because the helper is private static, that call only compiles if the Puffer wiring can reach it; probably both sit in the same partial class, but I still need to check that. Another option is to pass the field-definition list itself. I pass plain column names as an IReadOnlyCollection<string> instead. That way the helper only needs Contains and does not depend on the element type of SPEICHERFELDER or PUFFERFELDER, and each caller projects .Spalte once. The local list that held the SQL fragments used to be called spalten. It would clash with the new parameter, so I rename it zuweisungen.

The behaviour must stay exactly the same. Records with no matching fields are skipped, because an empty SET would be invalid SQL. A null value is written as DBNull. The returned name comes from the last Bezeichner seen, so an early failure reports whatever name was collected up to that point. The table name is concatenated into the SQL, but only from the fixed literals at the two call sites, never from user input. Field keys are filtered against the caller's column list before they are quoted into the statement, as before.

A test should check the following for both masks. Only listed columns reach the UPDATE, and a stray key is ignored. The statement targets the right table and is restricted by ID and ID_Projekt. An unreadable Zahl field returns false with that field's Feldname, and no earlier record in the batch is committed. A successful save returns the Bezeichner as the name.